The two properties that return the shared and per-user data folders build their paths by gluing on literal backslashes ("\\..\\") and checking for a trailing "\\". That ties them to Windows separators. The paths should be composed in a platform-neutral way and still end with the platform's directory separator, so callers can keep appending names directly.

Right now both getters concatenate Application.CommonAppDataPath (or LocalUserAppDataPath) with "\\..\\", pass the result to Path.GetFullPath, and append "\\" when the result does not end with one. The comment promises a trailing backslash so callers can append names. The hard-coded separator is the only non-portable part. I want the "go one level up" logic unchanged, so I'll use Path.Combine with ".." and keep Path.GetFullPath to normalise it. Path.GetDirectoryName would also give the parent, but keeping GetFullPath preserves the current resolution behaviour. The trailing check and append should use Path.DirectorySeparatorChar, and the comment should say "directory separator" instead of "backslash".

An edge case: Path.Combine with ".." and no trailing separator produces a full path without one, so the append branch now always runs. That is fine, but the result must have exactly one separator, never two. A test should check that each property equals the parent of the corresponding AppDataPath plus a single Path.DirectorySeparatorChar. Callers that assumed "\\" probably need a look.